When a cutscene effect event set to not attach fires more than once, it subscribes a new reverse-end handler to the cutscene each time. Handlers pile up and all reparent the same effect. Reverse-end handling should run once per event and not fail if the effect is gone.

The event keeps a single `effect` GameObject that later triggers move and reuse. Each trigger with `NotAttach` set still adds a fresh lambda to `this.Cutscene.OnReverseEnd`, and nothing ever removes them. So a cutscene that fires the event repeatedly ends up with many identical handlers. All of them reparent the same effect under the cutscene transform with world position kept. That is redundant work, and the list grows without bound. The lambda also reads `effect` directly, so it would throw if the effect has been destroyed by the time reverse end fires.

The effect instance is already shared per event, so one subscription per event is enough. A boolean field, `reverseEndHooked`, set on the first subscription lets later triggers skip adding another. I also guard the lambda with a null check on `effect`. Unsubscribing and resubscribing each time would need a stored delegate, and a flag is simpler.

A test should trigger the event several times with `NotAttach` set, then check two things: reverse end runs the reparent only once, and it raises no error after the effect is destroyed.